In the debug-only NanoHack.DoReset, the loop variable is named `nit`, which is unclear and reads like a leftover from some other item type. Give it a name that says it holds a hack, so the reset logic is easier to read, without changing behavior.

DoReset walks the static hacks array. For each entry that PlayerUsable() accepts, it sets level to toLevel when toLevel is below 1, when the hack already has a level above 0, or when unlockAll is set. Any hack the player cannot use is forced to level 0 so it never goes negative. The local holding hacks[i] is called `nit`, which tells the reader nothing and does not match the class or the array name. I want to rename it to `hack`, which mirrors the `hacks` array and the NanoHack type.

This is a rename only. The conditions, the assignments and the comments stay as they are, so toLevel and unlockAll behave exactly as before. The variable is local to the loop, so nothing outside this method needs to change. No new test is needed. Any existing check of DoReset, such as resetting with toLevel 0 or unlocking all hacks, should pass unchanged.